Blood stamps on an enemy are lost across a save and load. The hit's blood should stamp the attacking enemy, the auto save should keep those stamps with the enemy, and a later run that loads the slot should paint them back on the same enemy. A later session should show the enemy as it looked when the game saved.

Today getDictionaryHashKey builds its key from two hashes: the save GUID's GetHashCode in the upper 32 bits and folderName.GetHashCode in the lower. The old comment already says a key only matches in another run if both hashes are stable. string.GetHashCode differs between runs, so a stamp record written by the saving run probably can't be found by the loading run, since the loading run computes a different folder half for "Chapter/Chapter0". I'll switch the folder half to via.str.makeHash, the engine's hash, and rewrite the comment to say why. Seeding string hashing some other way would affect the whole process, and makeHash is the engine's own hash. Null still maps to "" first, so objects with no folder and objects saved with "" keep sharing a key. Load methods re-check FolderName in case of collisions. The stamp saving and repainting code elsewhere still needs a look.

The test has to span two separate runs sharing one saves folder. The first run activates Chapter0, logs "stamp: Claw at 20,1,0.2" and then "save: slot 0". The second run logs "load: slot 0", activates the folder, and then logs the same stamp painted "texture 0 back on Claw".